After a member cheers a stage boss from the yell list, the result window showing the charge ("Mary: 20 -> 30") appears, but its OK button does not reliably close it. The member is left stuck on the result, cannot go on to cheer another boss in the same visit, and cannot get back to the main menu cleanly. The window's own OK should always close it. After that, a second cheerable boss should be cheerable in turn, and Back should still lead to the main menu. The existing acceptance test should cover that whole flow.

In UIStageBossYellSub the OK button is looked up with GameObject.Find("Btn_Ok"). A bare name search returns whichever active object with that name it meets first. The yell scene and its panels probably hold more than one Btn_Ok. So m_button_ok can end up bound to some other panel's button, and the UIButtonMessage wiring attached to it goes to the wrong place. The result window's own OK then never reaches the handler that hides Shop_Sub_Panel/window. That matches the symptom: the window shows, but pressing its OK leaves it up.

The fix I want is the narrowest one: look the button up by its full path, Shop_Sub_Panel/window/Btn_Ok. That path is the same one the test already uses to find the window and its Label_Text. Renaming the button, or searching through the component's own transform, would also work. But a path lookup keeps the existing Find-based style of this setup code, and it doesn't touch any prefab. I still need to check that nothing else depends on the old bare lookup happening to grab a different Btn_Ok. If the path doesn't resolve, the existing null check on m_button_ok still skips the wiring.

The J20 test, MemberCheersAStageBossFromTheYellList, currently stops once the charge label and BombCharge of 30 are checked. So it never presses OK, and it never notices the wrong binding. I'll extend the getYellDataList reply to three entries with listCount "3", adding Kate with uniqueBossId 12 and yellState "1", so there is a second cheerable boss.

After the first result, the test should tap Shop_Sub_Panel/window/Btn_Ok and wait until that window's UIPanel is disabled. Then it should double-tap ListBtn2 and confirm that the last yellStageBoss request carries uniqueBossId 12. That shows OK really closed the window and the list accepts input again. The yellStageBoss reply stays fixed at bombCharge 30, so the second result isn't worth asserting on. The test only needs to press that window's OK again. Last, it should tap Yell/Yell_Panel/Btn_Back and assert that MainMenu is reached, reporting the requested scene on failure. This pins down the full loop a member actually goes through: cheer, dismiss, cheer again, leave.